In the sequencer test screen, leaving a numeric entry that holds only "-." (for example while typing a negative decimal) is not handled like the other unparseable partial inputs. The entry should go back to its previous value from the Tag, as it does for empty text, "." and "-".

Today Update_Entries checks for text that cannot be parsed as a number: text that is blank after Trim, a lone ".", or a lone "-". In those cases it puts back the last good value stored in entry.Tag, and the comment says this path goes straight to SaveData. "-." is just as unparseable, and the user can easily reach it while typing a negative fraction. It is not caught, so it falls through to whatever parsing follows, which probably fails or misbehaves.

The smallest fix is to add one more equality test, entry.Text == "-.", to the existing condition and update the comment to name it. A general parse-failure check would be broader, but it might change how the other branches behave, and I want to keep this change tight. The comparisons are exact and untrimmed, so " -." with spaces still isn't covered. That is the same as the existing "." and "-" cases. A test should confirm that "-." restores the Tag value and that "-.5" is still parsed normally.